The export file names for the declaration forms build their day-and-month stamp in a clumsy, roundabout way. In one place the code formats today's date as "dd.MM" and splits it on the dot, and other forms concatenate separate "dd" and "MM" calls. I want the stamp produced in one simple, consistent way across all forms, with identical file names as output.

Right now BuildFileName formats DateTime.Today with "dd.MM", splits the result on '.', and pastes today[0] and today[1] back together to get DDMM before appending DateTime.Now.Year. That round trip exists only to end up with two zero-padded digits for the day followed by two for the month. A single DateTime.Today.ToString("ddMM") gives exactly that string, with no temporary array and no reliance on the dot surviving formatting. So I drop the split and put the direct format call inline in the Concat. The D6 and D7 dialogs build their names by hand with separate "dd" and "MM" calls, and I switch them to "ddMM" as well so all three forms read the same.

The rest of the name does not change: the INN, the "_0" marker, period column 0, the fourth character of trimmed column 2, the year, and the GUID. The existing hazards are untouched. Substring(3, 1) still throws on short values, and Rows[0] still fails on an empty table. The year still comes from DateTime.Now rather than Today, which could disagree right at midnight. I am not addressing any of that here. A test should fix the clock to a date with single-digit day and month, such as 5 March. It should assert that the stamp segment reads "0503" followed by the year, so the zero-padding and day-before-month order are pinned down.